The deal activity log records misleading text. One lost-deal reason (action type 192) is logged as "Lost Competition", which duplicates another reason's label. The generic state-change entry (type 199) always says "Open to Closed" whatever states were involved. Log entries should name the actual reason and the real old and new states, so the audit trail can be trusted.

When a deal is saved, this manager builds LogActionEntity records through LogActionManager.MGRCreateNew. For the lost-reason branch that logs type 192, ActionDetails is "Lost Competition, " plus p.LostNote. That label probably belongs to a sibling branch, so this reason is logged under the wrong name. It looks like a copy-paste slip, and the correct label is "Lost Delays". The type-199 entry hardcodes "Changed State from Open to Closed.", so any other transition is logged falsely.

For 199 I build the text from e.DealState_Name for the old state and from DealStateManagerBase.Fetch(p.DealStateID).Name for the new one. I fetch the new name by ID because p may only carry the ID, and e's name field still holds the previous state at this point. I still need to confirm that Fetch returns non-null for every valid DealStateID, since a null would throw when .Name is read. Tests should check the "Lost Delays" text for type 192 and the dynamic "from X to Y" text for a non-Open/Closed transition.